The scan-image game schedules its own exit with Invoke("ExitGame", 3), but it has no method by that name, so the game never leaves after it finishes. The same gap exists in the Zhuagui and ScanPlane games. It should stop its music and return to the main scene. Separately, the host flag is now named ToEldeTix, and this file should read it under that name.

After the game finishes, GameCtrl_ScanImage calls Invoke("ExitGame", 3). Unity looks up that method by name at runtime, so a missing method is not a compile error. It only fails, with an error in the log rather than at compile time, when the call fires, and the player is left on the finished game. The fix is a public ExitGame that does two things. It stops the background music through AudioPlayer.Instance.StopBGM, so the track does not keep playing into the next scene. It then calls SDKManager.Instance.ReturnToMain. I could swap the string for nameof, but that would still need the method, so I keep the Invoke as it is and add the method under the exact name.

GameCtrl_Zhuagui and GameCtrl_ScanPlane get the same method. GetConfig reads GameManager.Instance.ToTongTong, and that flag is now ToEldeTix. I update the reference and its comment. Otherwise the path logic stays as it is: when the flag is off, the file path falls back to persistentDataPath + "/ScanPlane/". A test should finish the game, wait past 3 seconds, and check that the app is back in scene 0 and the music has stopped.